The prop checks in the cube service give wrong answers. The "is a prop active" check stays true after a stage's props have all been used, because it reads a queue that only empties when the stage ends. When a prop fires, the release check reports -1 for the cube number. Both should reflect the board.

Today PropIsActivated returns true whenever GetPropCubeList() is non-empty. That queued list is only cleared with the stage, so once a prop has been armed the method keeps saying props are active, even when none is left on the board. I could clear entries from that list when a prop is used. But other code probably relies on the list living for the whole stage, so I'd rather not change when it empties. Instead the check should count the armed props still on the board, using GetPropCubeFromAllCubeDic(). I'll leave a comment explaining why the queued list is the wrong source.

PropIsCanRelease returns a dictionary. Key 1 is the on flag, key 2 is the prop type and key 3 is the cube number, which is currently always -1. In the loop where a prop fires, after SearchDestroyRangeOnProp, I'll set cubeNameNum to item.Key alongside propType, before the break. When nothing fires, it stays -1, and the comment should describe that case. Callers reading key 3 still need a look, in case any depend on the old constant -1. Tests should check three things: PropIsActivated turns false once the last armed prop leaves the board while the queued list still holds it; key 3 equals the firing cube's key; and key 3 is -1 when nothing fires.